Breaking a barrier that is meant to be followed by another barrier leaves the barrier in an inconsistent state. Two break sequences run at once, and one runs even when the order is not a break. After a boss battle, the boss should be active and the barrier object inactive. Barrier transitions need to be predictable.

The three-argument SetBarrierOrder delegates to the two-argument one. That call sets Type and Order, and when the order is Break it starts IEBreak(None). The three-argument version then starts IEBreak(nextType) with no condition at all. So a Break order starts two IEBreak coroutines that race each other, one heading to no barrier and one to the next type. Any other order still starts a break coroutine it should not. I am not yet sure exactly how IEBreak touches the barrier object. Either way, two overlapping runs can probably leave "Field/Battle/Barrier" active or the wrong type.

I will invert the delegation. The three-argument overload holds the real logic: set the type and order, and start IEBreak(nextType) only when the order is Break. The two-argument overload just forwards with BarrierState.BarrierType.None. That way each call starts at most one coroutine. The battle test should confirm that at the end of the stage "Field/Battle/Boss" is active and "Field/Battle/Barrier" is not.